When a tool command setting holds only spaces, parsing it should give an empty program name, as an empty setting does. Today a whitespace-only value is not handled cleanly after trimming. Blank-looking settings should be treated as "no tool configured."

ToolCommandParser.GetToolCommand trims the incoming args and then goes straight into splitting on a separator, starting with a space and an index of zero. When the input is only spaces, trimming leaves an empty string. The splitting logic still runs on that empty string, and it was written assuming at least one character. So whitespace-only input probably either misbehaves or ends up with a Program other than string.Empty.

The simplest fix is to return the default result right after the trim when the length is zero. This covers null-like blank input in one place, before any quote or separator handling, so I don't have to harden the parsing loop for an empty string. I'm assuming the freshly built result already has an empty Program; I still need to check that. A test should pin down that "   " yields string.Empty for Program.